The budget (orçamento) domain service no longer compiles. Now that the shared GalraRo domain and contract namespaces are referenced alongside the quote-specific ones, several simple type names resolve to more than one type. These include the FormaPagamento, TipoDocumento and Vendedor entities and contracts, Cliente and ProdutoContract. The service needs to build again and still expose the same operations, each using the intended type: the quote-specific contracts where the quote API uses them, and the shared entities and contracts elsewhere. Callers of the service should not notice any change in behaviour.

The service class already refers to the quote entity as Entidades.Orcamento.Orcamento because of a clash with its own namespace. Everything else is written with bare names: FormaPagamentoContract, TipoDocumentoContract, ProdutoContract, VendedorContract, Cliente, Vendedor and TipoDocumento. Those bare names resolve through a long list of using directives. With the shared GalraRo.Dominio and GalraRo.Comum namespaces now in scope next to GalraRo.Orcamento.Comum and the quote's own Entidades namespaces, each of these names matches more than one type. The compiler rejects them as ambiguous. The entity file and the repository interface are being adjusted the same way, so the service must agree with the types they now declare.

Dropping a using directive won't fix this. Each namespace still supplies other types this file needs, so removing one just swaps ambiguity errors for missing-type errors. Alias directives would also work, but they add a layer of indirection. Every type argument to Transform and TransformList would then depend on a name defined far away. I'll follow the file's existing style and qualify at the point of use. Quote contracts become Comum.Contratos.Orcamento.FormaPagamentoContract and Comum.Contratos.Orcamento.TipoDocumentoContract, which probably resolve under GalraRo.Orcamento.Comum because lookup walks outward from the service's namespace. ProdutoContract becomes GalraRo.Orcamento.Comum.Contratos.ProdutoContract, to match the entity's AdicionarItens. Cliente becomes Entidades.Clientes.Cliente. Vendedor, its repository, its rules and TipoDocumento point at GalraRo.Dominio. VendedorContract in ListarVendedores, AdicionarVendedores and RemoverVendedores points at GalraRo.Comum.Contratos.

VendedorContract needs the most care. There are now two contracts with that name. In the seller-authentication service, Autenticar uses Orcamento.Comum.Contratos.VendedorContract and maps fields by hand. The quote service here works with the shared GalraRo.Comum.Contratos variant. I have to keep these apart, because a mismatch would still compile wherever both types have compatible shapes. Transform and TransformList take their target type as a generic argument. If I pick the wrong one, the mapping helper quietly produces a different contract instead of failing. So I'll check every generic argument against the declared return type of its method.

I'm also removing the using for GalraRo.Orcamento.Dominio.Helpers. I expect Transform and TransformList to come from somewhere else still in scope, so that directive probably only adds candidates to the ambiguity. That needs a look before I rely on it: if any extension method in this file lives only there, the build will tell me straight away.

The behaviour of each method stays as it is. The null checks before transforming, the CPF/CNPJ cleanup passed to PesquisarClientes, the fallback to a new Cliente when the contract's Codigo is 0, and the ListarTiposDocumentoEntrada call inside the ComEntrada branch are all unchanged. Only the type names around them move. The ListarTiposDocumento overload that takes a nullable TipoParcela still accepts null. It now goes through DomainBaseNoRules with the shared TipoDocumento entity, which matches the repository overload without an OperationContract. Public signatures do change type identity, though. Any service interface this class implements, and any client proxies, probably need the same qualified types, and I still have to check those.

The first test is that the solution builds cleanly. Beyond that, tests should check three things. ListarFormasPagamento, ObterTipoDocumento and ListarTiposDocumentoEntrada should return the quote-specific contract types, and return null when the underlying call yields null. ListarVendedores should return a page of the shared VendedorContract. Saving a client with Codigo 0 on a quote without a client should create and persist a new Entidades.Clientes.Cliente and attach its code to the quote.